In the asset update helper, a local function that only stores the last asset check date, and clears cached images when files were downloaded, is named DownloadFileAsync. That is the same name as the real download call it sits next to, which misleads anyone reading the code. Rename it so the name matches what it does, with no change in behaviour.

The local function declared after the try/catch block is called DownloadFileAsync, but it does not download anything. Going by its comments, it stores the check date every time, and it clears cached image sources only when files were actually downloaded. It is used in two places. One is the early-return branch, where it runs inside Task.Run with the default false. The other is the completion callback passed to GeneralAPIs.DownloadFileAsync, which is the real download. Because the helper and that API share a name, a reader can easily think the early-return branch starts a download.

I'll rename it SaveAssetCheckDate and update the declaration and both call sites. The parameter and the body stay as they are, so behaviour doesn't change. The callback lambda has to point to the new name, and nothing outside this method can reference a local function. No new test is needed: the code compiling and the existing behaviour staying the same is enough.